When player settings are saved, the zone layouts for a player are identified by bare numbers for their Z value. Worse, the background-video zone is identified by the default volume constant, which has nothing to do with zones. That constant is also meant to serve as the fallback for video and audio volume on players. So retuning the default volume would quietly change which layout row counts as the background-video zone, and saving would then create duplicate or orphaned rows. I want zone identities named and kept apart from volume defaults, with the numbers already stored left unchanged.

SavePlayerSettings loads every corezonelayout row for the player and picks out four layouts by Z. Z == 0 is the player zone, Z == 1 the background, Z == 101 the combined player-and-video zone, and Z == DEFAULT_VOLUME the background-video zone. If a layout is missing, it builds a new one with the same Z literal. The trouble is the background-video case. Its identity depends on a volume constant, so the zone code and the volume default are coupled only by whatever value that constant happens to hold. Elsewhere, DEFAULT_VOLUME is about to replace the fallback for VideoVolume and AudioVolume in the player projection, which makes the coupling more dangerous.

I could add separate integer constants for each zone. But the four values form one closed set that describes a single concept, so a single enum of zone codes reads better. It also gives lookups and inserts one source of truth. Because Z is stored as an int, I cast at each comparison and assignment. The enum members must carry exactly the numbers already in the database: 0, 1 and 101, plus whatever DEFAULT_VOLUME evaluates to today for the background-video zone. If any value shifts, FirstOrDefault stops finding existing rows and the code inserts a second layout for that zone. I need to confirm the current value of DEFAULT_VOLUME before I fix the BackgroundVideo member.

The volume query in the player projection still filters coreZones on l.Z == 0 and l.Z == 1. Those look like the same player and background codes, so that query probably wants the enum too. That needs a look, because the mapping of video volume to zone 0 and audio volume to zone 1 may be intentional. Other code that creates or reads corezonelayout by Z also needs checking for literals.

A test should seed a player with layouts at the existing stored Z values and call SavePlayerSettings. It should confirm that no extra rows appear and that each setting lands on the right layout. A second case should start with no layouts and assert that exactly four are created, one for each zone code.